Writing the Pro2 configuration sometimes leaves out settings the user just changed. A macro whose saved record ends early seems to stop the whole change check, and edits made in the UI may not count. Every real change should be detected and written.

PrepareWriteConfig calls writeFlagEnable(getPro2Index()) before saveCurrentConfig(). writeFlagEnable probably decides what to write by comparing Pro2_touhou against Pro2_touhou_undo. If saveCurrentConfig is what copies the UI state into Pro2_touhou, those flags come from stale data, and recent edits are missed. I will swap the two calls so the flags are set after the save. I still need to check that saveCurrentConfig does not reset the undo copy; if it did, the comparison would find nothing.

In the macro loop, a record in Pro2_touhou_undo with max_index 0xFF marks the end, as in my_isUndo. Right now that returns false from the whole method. Every check after the macro scan is skipped, so later differences go unreported. A break ends only the record loop and keeps the 0xFF rule. A test should change a setting checked after the macros while a macro's undo record holds 0xFF, and expect the change to be written.